The scene table only describes the start page scene. The other app areas (launcher, local and online video, panoramas, games, subscription) have no placeholder scenes. They should get them, and each area's description should be editable on its own so one huge file does not grow.

Today `SceneTable` is one static class. `Register` sets up a callback that builds the VR rig and adds the `StartPage` root, and nothing covers the other areas. Putting every area's scenes into this one file would make it long and merge-prone. Instead I make the class `static partial`. `Register` then calls one hook per area, and each hook is declared here as a `static partial void` method that lives in its own area file. Partial methods suit this well. If an area's file does not exist yet, the compiler drops the declaration and the call, so I can fill in areas one at a time and the build never breaks. There is no such catch: an implementing signature with a typo has no matching declaration, which is a compile error rather than a silently empty hook. The compiler checks that each area file matches the declared name exactly.

Every VR scene needs the same head, eye cameras, receiver, cursor and set-up, so the area files reuse `VrRig`. Inside the same partial class, private access would already be enough. I widen it to `internal` so other helpers in the assembly can probably build a rig too. A test should call `Register` and assert that each area's scenes exist with their roots and that the start page scene is unchanged.